Once a battle ends and its results come in, the battle screen shows the player's new gold but not the cards the player has won. A player who wins a mission or finishes a campaign gets no view of the reward card. The outcome should open the reward popup listing the cards won. Tests should be able to check both which cards the popup shows and that the inventory now holds them.

Today the test helper's BattleScreen reaches the BattleScreen scene, sets the combat speed to 4x, builds the BattleUIController, hides its popups and steps one frame. The controller is getting a RewardPopup that ShowOutcome opens with Managers.Mission.newCards when results are in. That popup's RewardGrid needs an element template to instantiate. In a scene built by the test it probably has none, so opening it would create nothing to inspect. I'll assign a built GridCard as the grid's ElementTemplate in BattleScreen, before HidePopups, so every battle test gets a working reward popup and no test has to wire it separately.

For assertions I'll add Rewards(battle), which collects the InventoryCard components under RewardGrid and returns their CardID values as an int array. That lets tests compare against an exact list, such as a single card 4 after a mission or card 3 at the end of a campaign. A test should step a frame after the gold appears, then check that the popup is active, that the IDs match, and that the deck's inventory quantity for that card went up.